Exposing credit-risk calculation to COM clients means the add-in now has its own result type with the same short name as the credit-risk library's result class. The provider still has to pass the caller's group-calculation choice to the library's enum, and the project must keep compiling.

CalculateCreditRiskAsync currently turns the integer groupsCalculation into CreditRisk710P.GroupsCalculation by its short name, then calls riskData.CalculateCreditRisk. Name lookup picks which CreditRisk710P that means. RiskComApi now builds a CreditRisk710P with RiskValue and Groups for ICreditRisk710P. That is probably a RennoTra type, so inside RennoTra.Providers the short name would likely bind to it, or become ambiguous, instead of the library class that owns the enum. Other files hit the same kind of clash and now use global::Common.

I could add a using alias, but that changes how every other reference to CreditRisk710P in the file resolves. Writing BridaZo.Common.CreditRisk.CreditRisk710P.GroupsCalculation at the cast is local and unambiguous. Behaviour stays the same: the integer is cast without range checking, and an uncalculated result still gives null and no groups. A test should show that each groupsCalculation value reaches the library unchanged and that CalculateCreditRiskEx returns the risk value and groups. I still need to check any other short-name uses of CreditRisk710P.